Clean up dead code in the organise-devices dialog view model. It stores a devices service in a field that nothing ever reads. Unused fields like this clutter the class, suggest dependencies that do not exist, and may set off compiler or analyser warnings. Behaviour should not change.

OrganiseDevicesDialogViewModel takes a devicesService in its constructor and copies it into _devicesService. The only work the class visibly does with its services goes through deviceSystemService, for example to fill Systems from AvailableSystems, and through _dialogService. _devicesService is assigned but, as far as I can tell, never read. I am removing the field and its assignment. This is part of a wider sweep of unused members that also covers the dispatcher field in the interface-selection dialog and the dispatcher and localisation fields in the network errors view model.

I keep the constructor parameter for now. Dropping it would change the constructor signature, and the DI registrations, factories and tests that build this dialog would then need a check. Keeping it means every caller still compiles unchanged. dispatcherService is probably in the same position. Behaviour stays the same, so no new test is needed. The existing tests that construct the dialog should still build and pass, and I should search the project once more for any read of _devicesService before I delete it.